The generated controller files under the TenderingSupport and DataSheet controller namespaces carry many using directives for namespaces they never reference, such as ViewElements.Css, ViewElements.JSEngine, ViewElements.Events, MvcLib.Common and the TenderingSupport Data and Generated contract namespaces. This clutters the files, hides their real dependencies and produces compiler and analyzer noise. These files should import only what they actually use, and behaviour must stay exactly the same.

In this controller the header imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Css, ViewElements.JSEngine, ViewElements.Events and MvcLib.Common, plus AlneDex.BLTemplate.Services.Contracts.TenderingSupport.Data and its .Generated sibling. As far as I can tell the class body uses none of them. The remaining directives, including TreeModel, Elements, Triggers, Widgets, Expressions, Controllers, the TenderingSupport contracts root, Collections, Exceptions, the local Models namespace and AlneDex.Archive.Client, still look needed and stay. I am only trimming directives, not rewriting code, so the compiled output should not change. The same cleanup goes through the sibling generated controllers, for example by dropping Configuration imports, TabControl, and the various Community and Marketplace namespaces.

The risk lies in namespaces that contribute extension methods or resolve an ambiguous simple name. Removing such an import either breaks the build or, in rare cases, quietly binds a call to a different overload. I should confirm each removal with a full build and re-run analysis so that no new ambiguity or warning appears. If these files come from a code generator, the generator templates probably also need adjusting, or a regeneration will bring the imports back. That still needs a look. There is no behaviour for a test to pin down here. A clean build, plus the existing controller tests passing unchanged, is the check.